When the dev menu's Force Ending is used, the ending gets recorded on the server under the wrong number. The server numbers endings from 1, the same way the game shows them ("Ending N of M"), but forced endings arrive one lower. The player's ending history then names the wrong ending. Forced endings should be recorded with the same number the game displays, and a test should catch this if it breaks again.

The force-ending path in DevMenuUI calls PlayerEndingsClient.RecordEnding with endingIndex directly. That index comes from the ordered endings list, which starts at 0. The server and the on-screen "Ending N of M" text both count from 1, so every forced ending is recorded one too low. The first ending would even come through as 0. The smallest fix is to pass endingIndex + 1 at that call. Adding a conversion inside the client or on the server would also shift values that other callers send, and those callers probably already send numbers starting at 1. That still needs a check. Fixing it at the call site affects only the dev-menu path.

The existing force-ending test only checks that the popup closed and that the ending is Complete, so it cannot see this mistake. I will extend it. After completion, it fetches the summary through Backend.PlayerEndingsClient.GetSummary, picks the single game matching AIGameDefinition.CurrentGameId, and expects exactly one recorded ending. It then asserts that the ending's endingIndex equals the chosen ending's list position plus one. The test does this comparison inside the async block and returns a bool, so the assertion itself runs outside the block alongside the other asserts.